Searching for element instances within a search circle (a vertical cylinder) misses some elements that clearly overlap it. A wide, low element whose box spans the circle, but whose middle sits well off the circle's centre, is left out, even though the cylinder passes right through it. Any element whose box truly meets the cylinder should be returned. This applies to both the document search and the view-scoped search.

The existing test already covers a long thin duct centred on the circle's axis, and both `ElementInstancesInSearchCircle` overloads return it along with `m.A`. That case is easy. Its box centre and much of its extent fall inside the cylinder. The gap is an element like a slab spanning x from -20 to 50, y from -20 to 20 and z from 2 to 4. Its box centre is 15 units from the axis, beyond the radius of 10. I doubt its corners fall inside either. Yet the cylinder plainly cuts through it. So the current inclusion test probably samples points of the element's box, or relies on the circle's outline, and does not do a real box-against-cylinder intersection. I'll check which before changing it.

The fix should be a proper overlap test: clamp the cylinder's axis point into the box's XY range and compare that distance with the radius. The Z ranges also have to overlap. Testing more sample points would not do, because a big enough box always escapes them. Both the document overload and the view-plus-category-list overload need the same logic, probably through shared code. The test should pin that the slab comes back from both overloads. It should also keep the check that a zero-radius cylinder still returns nothing, so the new overlap test does not start counting mere touching when there is no radius.